The selector stack item and several menu screens are full of explicit casts that add nothing, because the values already have the needed type. This clutter makes the UI code harder to read and can hide real type mismatches. The code should rely on declared types while behaving exactly as before.

Right now buildItem sets currentCycleIndex from (int)defaultSetting. The cycling handler stores currentCycleIndex via UserDataManager.PrimaryUser.SetInt and then plays a sound with playSoundByName((DSound)UnitySheetsData.Sound.ui_scroll). defaultSetting is probably already an int. The ui_scroll entry probably either is a DSound or converts to one implicitly. So both casts are noise. They also stop the compiler from flagging a real mismatch if one of those types ever changes, which is the better reason to drop them than simply tidying. Before removing them I need to confirm the declaration of defaultSetting. If it is an enum or a float, dropping the cast breaks the build. Where the sound entry relies on a user-defined conversion, dropping the cast leans on that conversion being implicit.

The same pattern appears in other screens, so I'll clean them in the same pass. LevelSelect has createObj results, the selectLevel delegate, global::GAMETYPE and the death sound. ModeSelect has addToSelectionList results. Landing casts Instantiate to Transform, and CommandPrompt_Standby double-casts the intro copy. In that last one the string cast probably still has to stay. Behaviour must not change. A check should confirm the project compiles, the selector still starts on its default index, the same int is saved, and cycling still plays ui_scroll.